A test in the P031 suite runs a script that ends with "select view=Property select=\"Isotropic Elasticity\"". It then checks that the Property view names its children "Isotropic Elasticity" and "Density". Its cleanup also reaches into the Property view's selection. The test should only check that the script runs with no failures. Teardown should only undo the Engineering Data workpage state and the GUI models. The suite should no longer depend on how the Property view labels or holds its selection.

Right now, after the script runs, the test asserts that `failed` is zero. It then casts the Property view's `TableModel` to `DetailModel` and asserts that `GetChildren(null)` gives display texts "Isotropic Elasticity" and "Density". `Dispose` also clears `Workspace.Default.GetView("Property").Selected` before calling `Workspace.Default.Reset()`. So the test depends on how the Property view names its rows and on the concrete type of its model. That is a GUI detail, not the behaviour this test is about.

I'll drop the `DetailModel` assertion and keep the zero-failures check, which still prints the last 3000 characters of output when it fails. I'll also remove the explicit clearing of the Property view's selection from `Dispose`. I'm probably relying on `Reset()`, or on removing the custom data for each model type, to leave the views clean. That needs a check, so a selection left over from this test doesn't leak into the next one. The doc comment on `Dispose` also needs to drop its mention of the Property view's selection. After this, the test only pins down that the script, including the select command, runs with no failures.